The full-name label misbehaves when it is hidden while inactive. Mode changes that arrive while it is disabled leave stale text, background and show state behind, so it can reappear showing old content. Its mode-change subscriptions also outlive the object once it is destroyed. Hiding should always clear the label's state, and a destroyed label should stop reacting to mode changes.

Right now `Hide` puts everything inside the `isActiveAndEnabled` check. It resets `showOn`, clears `text.text`, calls `RefreshBackground` and restores `timer` from `tempTimer`, then starts the `OnHide` coroutine. The guard is there because `StartCoroutine` fails on an inactive object, but it skips the state reset too. So a platform or game mode change while the label is disabled leaves the old text and show flag in place, and they return when the object is enabled again. I'll move the reset ahead of the guard. Only the coroutine call needs protecting, so only the deferred deactivation stays conditional. I'm assuming `RefreshBackground` is fine to call while inactive, and I should check that.

Separately, the class subscribes to `ProjectData.GameModeChanged` and `PlatformModeChanged` but never unsubscribes. After the object is destroyed, those handlers probably still fire and touch a dead component. I'll add an `OnDestroy` that removes both. A test should disable the label, trigger a mode change, re-enable it, and check that the text is empty. It should also check that events raised after destruction don't reach the label.